The player has to come in under a size ceiling, and the movie and series playback path does not fit: fetching a film's details, loading a series' seasons and episodes, playing through the media player, and stepping to the next or previous item. That work should be left out for now. Browsing must keep working. Categories, the live, movie and series lists, and both search boxes should behave as they do today, and every screen and button should still load without errors. The tests should describe what remains, not the playback that is left out.

Right now a movie tile's click calls `controller.CallMovieInfo` with the stream id. A series tile stores `currentAvailableChannel_Stream` and calls `CallSeriesInfo`. `CallCreateEpisodeListPanel` builds either season tiles or episode tiles, and the episode tiles set `EpisodeIndex` and call `SetVid`. Behind these, `APIhandler.Movie_Info` requests `get_vod_info`, and `CallGetSeries_Channel` requests `get_series_info` and fills `categories_Seasons` and `available_episodes`. `MovieInformation` shows the name and plot and drives `UniversalMediaPlayer`. It and `SeriesInformation` handle next and previous. That whole chain is what goes over the ceiling.

I want to keep every public entry point except `MovieInformation.Play` with its current signature and empty its body, rather than delete members. `Movie_Info` still returns an `IEnumerator` and just does `yield break`. The episode-panel builder and the `SetVideo`/`SetNextVideo`/`SetPreviousVideo` methods stay but do nothing. That way `GameController` and the scene's button bindings probably still resolve. `UserApi` has no remaining callers, so it can go. Movie and series tiles still get built, with a null click action. I still need to check that passing null through `CreateTile` to `tile.onClick.AddListener` is harmless. `MovieInformation` loses its serialized `MovieName`/`MoviePlot` fields and its subscription to `MovieInfoGetSuccesFully`. The scene references to those fields need a look.

For tests, I drop the movie and series playback cases. `ListsAndSearch` should pin down the rest: hiding the channel search box, the series category listing Old House, and the movie search for "train" narrowing to Night Train. `StartAndWindow` should cover the Escape key bringing up the exit popup, since that check previously sat in the movie test.